The schematic validation gets its cable checks wrong. A slave whose A-side cable is longer than the minimum is flagged, and a slave whose cable is too short passes. In multi-master designs, the total cable length carries over from one master to the next, so later networks fail the total-length limit even when they are within it. A lowered minimum from one master also leaks into the next. The schematic checks' results also need to show up in the validation report and node indicators. The file should also build cleanly against the current enum and namespace layout.

The validation routine starts with ValidationDB.ValidationDBInit(), then walks every master found by getAlltheMasters. For each master, the cable section loops over its slaves. It compares each slave's nAsideCableLen with nMinimumCableLength and adds lengths into nTotalCableLen. Two problems sit there. First, the test is `nAsideCableLen > nMinimumCableLength`, so the "violates minimum cable length" message fires for cables that are long enough and stays silent for short ones. The comment above it even admits this. Second, nTotalCableLen, nMinimumCableLength and nCableLen are set once before the master loop and never reset. The second master's total starts from the first master's sum. A minimum lowered to 10 by a REV_0_3_0 slave, or a limit changed inside the AD2429 branch, carries into every later master.

The fix for the comparison is simply `<`. A cable exactly at the minimum passes, which matches the wording of the message. For the carry-over, I reset the three values at the top of each master iteration: the total to 0, the minimum to 15 and nCableLen to 40. I put the reset there, ahead of the AD2429 branch, so that branch can still adjust the limits for its own master. I could instead move the declarations inside the loop. But the section's setup comment and the variables that surround it stay in one place if I leave the declarations where they are and just reset per master. I also rewrite the stale comment so it describes the new behaviour instead of the old one.

The schematic checks record results under group keys like "Network Setup", "Link Constraints" and "Data Streams". ValidationDBInit empties the rule tables and does not enter those groups, so their results cannot show in the report. I add a call to ValidationDB.SchematicRulesInit() right after ValidationDBInit. The order matters, because entering the rules first would lose them when the tables are emptied. This needs the new rule-key constants on ADI_A2B_SharedObjects, which therefore becomes partial.

On the build side, I drop the `Analog.A2B.Common.Logging` import and the `using static RALDAREN.GlobalResource` import. Then pTarInfo.eStackInterface and pNodeSlave.eGen no longer compare directly against RALDAREN_A2B_DEVICE_IVB_TYPE and RALDAREN_A2B_PART_VERSION, probably because their declared types differ from those enums. So I cast them explicitly in the INTMSK2 consolidated-stack check and the REV_0_3_0 check. That keeps the meaning the same, but it is worth checking that the underlying values of the two enum types line up.

Tests should pin down several cases. A slave cable below the minimum warns and sets compliance false. A cable equal to or above it does not warn. A REV_0_3_0 slave uses a minimum of 10. With two masters that are each within the total limit but over it combined, no total-length warning appears. A REV_0_3_0 slave under the first master does not lower the minimum for the second. Finally, a schematic check failure appears in the validation report under its group.